On Mono, clearing a bound text box or unchecking a bound check box does not reach the current row when edits are written back. The field keeps its old text or keeps true, so a user who blanks a name or unticks an option finds the old value saved. Clearing or unticking a control should be written to the row just like any other change. Controls left empty on a row whose field is already empty should still be skipped.

WriteChangedBindings runs over the bindings of the current row. It reads each control's bound property and writes the value into the row when it differs from what the row holds and the field's type can take it. Before any of that, it skips a shown value of null, DBNull, "", false, or a SelectedIndex of -1, and it does this no matter what the row holds. That is why a cleared text box or an unchecked box never gets written when the field already has a value. The skip was probably meant to keep untouched empty controls from overwriting a DBNull field with "" or false.

I keep that intent but limit it to rows where view[field] is DBNull. An empty string or false is then left out only when the field is null. When the field has a value, "" and false go through the normal conversion and comparison. I keep the SelectedIndex -1 skip unconditional, because "no chosen item" is not something the user clears on purpose, and writing -1 into the field would be wrong. null and DBNull stay skipped as before. I also need to reword the summary so it says empty controls are skipped only for empty fields. One thing still needs a look: converting "" to a numeric or date column throws, and I expect the existing catch after ChangeType to drop it as a value the type cannot take. Tests should cover four cases. A cleared text box over a non-null string field writes "". An unchecked box over a true bool field writes false. An empty control over a DBNull field leaves it DBNull. A SelectedIndex of -1 is never written.